The arena swordsman controller class is misspelled as ColosseumWarrriorCtrl, with three r's. The name is awkward to search for, easy to mistype and inconsistent with "Warrior" elsewhere. It should be spelled ColosseumWarriorCtrl everywhere it is declared, attached or looked up.

When the loaded level is "A000_jjc", the setup code adds a ColosseumWarrriorCtrl component to gIncarnation.Character. It then assigns its combo effect prefabs, such as gA1Prefab, through LoadResInPlayerAbs. The class name has a typo. The cleanest fix is to rename the class itself rather than add an alias or a correctly named subclass, because a second name would leave two types for one role and make GetComponent lookups ambiguous. The fields stay the same, so only the type name at each reference changes.

The class declaration, this AddComponent call and the GetComponent assertion in FightTests all have to change together, or the build breaks. Other callers and any serialized references to the old type probably exist too, such as prefabs or scenes that store the script, so I need to search for those. The existing FightTests check should pin down that the hero carries the renamed component after the arena fight is set up.